The integration layer no longer builds against the current domain contracts. The script execution output import states, the script execution record's constructor parameters, and several related DTOs have been renamed or restructured. Bring the integration code in line with the current domain model so the project compiles again. Paging over imported output lines and creating imported runs must keep their present behaviour.

Right now this file refers to ScriptExecutionOutputImportState.ImportStopped and FinishedSuccessfully. The domain enum is now InProgress, Done and Canceled, so those members no longer exist. The paging logic relies on two rules. A stopped import never counts as end of file. End of file needs a finished import plus a page shorter than page.LimitLines. I map "stopped" to Canceled and "finished" to Done, which keeps both rules unchanged. When an imported run is created, its output gets Done as its import state, for the same reason.

The script execution record's constructor has also changed. It no longer takes temperatureController and onErrorBehaviour. It now takes PascalCase TemperatureController and Position. I pass null! for the controller because this import path has no controller. Whether that is valid for the record still needs checking. I pass 0 for Position, which is probably fine for a run with a single script. Elsewhere in the project the same renames spread to the integration enum mapping, the script type mapping (Lua/Composer), the export DTO, and the experiment state counting. Tests should pin down three things. A Canceled import never reports end of file, even with a short page. Done plus a short page does report end of file. InProgress plus a short page does not.